The batch queue gets grouped commands wrong. Two Play commands of the same weight on the same XT are merged even when their speed or priority differs, so one requested speed is lost. The item that borrows the Play weight but carries only an active flag can also be merged into a neighbouring Play. The shared timestamp object is reused across runs: a later run overwrites the value an earlier run was given, and a run whose offset is 0 can inherit the previous run's timestamp. Commands that cannot be combined should stay separate and be synchronized by timestamp, and each run should keep its own timestamp.

Today the grouping loop looks at adjacent items with equal m_Weight when the first one has m_CanBeGrouped. If that item also allows m_CanBeGroupedOnSameXT and both share m_MachineID, the next item is cast to the first one's type and merged. Otherwise NeedTimeStamp is set and the pair is synchronized by a shared timestamp. Only the type of the first item is checked, and nothing compares the arguments. For BatchCommandPlay that matters: the merged command carries a single speed, so a second Play with a different m_SpeedN/m_SpeedD or a different m_HiPriority is silently dropped into the first one's parameters.

I want the decision on whether a pair may merge to belong to the item itself. I will add a virtual method on the base BatchCommandItem that returns true, which keeps every other subclass as it is. BatchCommandPlay will override it so that it only accepts another BatchCommandPlay with equal speed numerator, denominator and priority. The merge condition gains this check, and a pair that fails it drops into the existing else branch, which is exactly what I want: separate commands tied together by a timestamp. I prefer this to widening the type test in the loop, because the loop should not need to know the fields of each subclass. Using an "as" cast in the override also covers a next item of a different class that shares the Play weight.

That class is the item constructed with an m_Active flag. It takes m_Weight = CommandWeight.BatchCommandPlay so that it sorts among Play items, but its own Send ignores m_TimeStamp, and merging it into a Play, or a Play into it, makes no sense. When it is the second item of a pair, the Play override already refuses it. When it is first, I set m_CanBeGrouped = false in its constructor so the outer condition rejects the pair. I still need to check what the path for non-groupable items does there, so that it still gets the Play timestamp as its comment promises.

The timestamp bug is separate. _TimeStamp is created only when it is null, so once a run creates it, every later run with a nonzero offset calls Reset and FromByte on the same object and rewrites the value that earlier items already hold. A later run with offset 0 also passes the stale object on to the next item. The fix is to clear _TimeStamp where a run begins, meaning the branch where this[ItemIndex].m_TimeStamp is still null. Later items of the run get the object from the previous step, so they do not reach that branch, and the run keeps one shared object while each new run gets a fresh one, or none when its offset is 0.

The comments around these spots currently describe the overwriting behaviour as something to watch for when reordering. They have to be rewritten to say that each run owns its object and that an offset-0 run passes nothing on. The else-branch comment should also mention differing arguments as a reason to stay separate.

Tests should cover several cases. Two Plays on the same machine with equal speed and priority still merge. Differing speed or priority keeps them separate and gives both the same timestamp. The active-flag item next to a Play is never merged, whichever of the two sorts first. Two consecutive runs with nonzero offsets end up holding distinct timestamp objects with their own values. A run with offset 0 that follows a timestamped run gets no timestamp.